The file's using list names several namespaces its code no longer needs: Core.Constants, Core.Enums, Core.Controllers, Core.Messages, Interfaces and PackagesDT. That clutter hides which parts of the project the file really depends on. The list should name only what the file uses.

The file imports Jalvabex.Mobile.Core.Constants, Core.Enums, Core.Controllers, Core.Messages, Jalvabex.Mobile.Interfaces and Jalvabex.Mobile.PackagesDT next to the namespaces it does use. The platform service interfaces now live in Jalvabex.Mobile.Core.Interfaces, among them IConnectivity, ISQLite, IUtils, IUDPClientManager, IFileManagement and IWifiManager. Other files are already dropping the imports they no longer need, so the old Jalvabex.Mobile.Interfaces import is probably dead here too. I remove these six directives only. Acr.UserDialogs, Appns, Behaviors, Core.Utilities, Helpers, Localization, PageModels, ViewCells and ViewModels stay.

The risk is a type that still resolves through one of the removed namespaces, such as a constant, an enum value, a message type or a controller. Before I remove each directive I need to check the file body for such uses. If the file now needs Core.Interfaces, that import must be added rather than the old one kept. The check is simple: the project must compile with no new unresolved names, and behaviour must not change.